A custom hatch fill (lines a set distance apart, drawn in pixels) prints at the wrong spacing when the page goes to a real printer under libgdiplus. That library draws a printer page's texture brushes in points whatever the page unit, so the hatch lines there end up too far apart and too thick, unlike the screen, the print preview or Windows. The hatch should print the way the screen shows it, and a test should hold that spacing in place.

Today the custom hatch test, ARectangleWithACustomHatchDrawsItsHatchLinesAcrossIt, only checks that some ink lands near the rectangle's lower left and upper right corners, through Inked over two small windows. That check passes whether the hatch lines are 15 pixels apart or stretched, so it cannot catch the printer fault. The fault itself lies in how the texture brush is drawn. On a printer page, the one with empty VisibleClipBounds, libgdiplus maps the brush in points. A brush that was built and translated in the page's pixels comes out stretched by dpi/72.

The fix is to add one more transform, appended after the existing translate, that scales the texture by 72/DpiX and 72/DpiY. It applies only when VisibleClipBounds is empty, so the screen, the preview and Windows keep the brush untouched. I put it in one helper on V2DPolygon and call it from the polygon fill, from the CustomHatch FillPath path and from the other texture fill, instead of changing how each brush is built.

The test should pin the line count. I scan the column x = 2 (pixel 250) from y 155 to 370 and count each step from light to dark, using a brightness threshold of 0.6. On screen at 45 degrees the lines cross that column every 21 pixels, which gives 10 lines. On paper at 0 degrees the test page is 96 dpi with textures in pixels, so the spacing shrinks to 15*72/96 and the count is 19. The lines there are thinner and grey, but still darker than the view's grid, so the threshold has to sit between the grid and the hatch. Both counts go into the InlineData rows as linesAcrossColumn.